Some desktop model case labels in the device setup switch are written as split string concatenations such as "0x0" + "80A", and the log call boxes an int to object for no reason. Both are hard to read and search. The code should be clean and consistent with no change in behaviour.

In the switch on the chassis model, most desktop labels are plain literals like "0x0809_Upsell". The 0x080A and 0x080B variants and their _Upsell forms are instead built as "0x0" + "80A" and similar. C# folds these constants at compile time, so they already match "0x080A" and the other three. The split form just looks odd, and a text search for "0x080A" does not find it. I'll write them as single literals with the same values. They stay in the same group, so they still set waitForCommandsDelay to 3000 and call DesktopsAnimationSetupManager.SaveAnimations(allDevices).

The Logger.Log call passes (object)this.waitForCommandsDelay to string.Format. The cast is redundant because the int converts to object implicitly and the output is identical, so I'll drop it. Nothing else needs to change. A test only needs to confirm that each of the four model strings still reaches the desktop branch with the 3000 ms delay.